The generator reaches the same init-config values, category name and setting operation through a mix of member names. Some are descriptive, some unclear, and they differ from file to file. The controller header script, the detail page's data source name, report group markup and operate card numbers are each assembled from these values, but that is hard to see when every call site names them differently. I want every call site to use one consistent, readable set of names, with generated output staying exactly as it is today.

In this generator, the controller's header script is built from nine AppendLine calls. Each line is ResourceKeys.aufj() followed by a value from GetInitConfig() and then a resource key. Six lines use ProjectNamespace(), one uses CoreNamespace(), one uses CommonNamespace(), and the last uses RootNamespace() plus aige(), model.FullNamespaceWithPackage and bmbh(). The detail page is created with CreateFreePage and then recorded with model.Setting.AddPageNo(page.SerialNo). Its DataSourceName is built from bmdb(), the type name, the azcv() separator, model.Category.GetCode(), the controller name and bmdc().

The trouble is the naming, not the output. Elsewhere the same init-config value is reached through aajb(). The parent category's display part is reached through GetDisplayName() in one place and through an unclear member in another, where it builds an operate CardNo. A reader cannot tell that these are meant to be the same value. I am settling on one vocabulary. The config accessors become BuildLogKey, BuildCacheKey, BuildTempKey and BuildFullKey, mapped one-to-one from the current four. The category name becomes ResolvedName in every caller, and the setting call becomes SetRoute. Other unclear members in the page generation code, such as uxw, uyb, vcs, rqw and ovk, get the same treatment in the same pass.

I could keep the old names as thin forwarders next to the new ones. That would repeat what the code already shows: several names for one thing. So I am replacing the call sites outright rather than adding aliases. The rename has to be mechanical. All six ProjectNamespace() lines must map to the same new accessor, and each of the other three must map to its own distinct one, or the header lines will change silently.

The real risk is that two old names did not actually return the same thing. GetCode() on Category and GetDisplayName() on ParentCategory now both resolve through ResolvedName. I need to check that this returns exactly what GetCode() returned here. Otherwise DataSourceName changes, and so does anything downstream that keys on it. Likewise, SetRoute must record page.SerialNo in the setting exactly as AddPageNo did, including any duplicate handling. It still needs a look to confirm that the page is registered before DetailPage is assigned, as it is now. The ReportGroup markup and the CardNo interpolation carry the same risk with their separators.

Beyond this file, every caller of the old members across the generation and export code has to move together. That includes the report table creation that now goes through CreateTable, the AppendFreePageLines call, and the _SysUIInfo_Txt accessors in the export path. If any old member is left with no callers, it should be removed rather than left to drift again. I will search the whole project for the old names before calling this done.

A test should pin the generated text byte for byte. For a fixed model, it should capture the full header script passed to SetHeaderScript and the detail page's DataSourceName, including the category segment between the azcv() separators. It should also check that the setting holds the detail page's serial number after creation. Similar snapshots of the report group markup and the operate CardNo would show that the category and config values still land in the right positions.